The picture control leaks memory. Each time the picture is set or the control is resized, it creates a new scaled copy of the image and never frees the previous copy, so GDI/bitmap resources pile up while someone resizes a window. Superseded scaled copies should be released promptly, without ever disposing the caller's own picture.

Right now both the Picture setter and OnSizeChanged assign Image = ScaleToFit(m_Picture) and drop whatever Image held before. ScaleToFit probably returns a new bitmap when it has to resize and m_Picture itself when it doesn't, so the old scaled bitmaps stay unreachable but undisposed until finalization. Resizing fires OnSizeChanged repeatedly, so this adds up quickly. I can't simply dispose the previous Image, because it may be m_Picture, which the caller owns.

So I keep a separate field, m_Scaled, that holds only a bitmap the control created itself: it is set to Image when Image differs from m_Picture, otherwise null. Before rescaling I save the old m_Scaled and dispose it afterwards, but only if it is non-null and not the same object as the new Image. A test should resize several times and assert that earlier scaled images are disposed while the caller's picture stays usable. Disposing the last scaled copy when the control itself is disposed still needs a look.